The storage type enum is collapsing Int32 and Int64 into one Int type and dropping Double, since doubles are now stored as Decimal. The sort-time empty-value lookup still names the old members. It needs to follow the new set so it compiles, and each storage type must still map to the right empty literal.

EmptyValueFor switches on attribute.AttributeType.StorageType and returns the SQL literal that NULLIF compares against when sorting. String gives an empty string literal. Int32 and Int64 give "0". Bool gives "FALSE". Double, Decimal and DateTime give "NULL", so those values pass through NULLIF unchanged. Any other type throws. With the enum reduced, the Int32, Int64 and Double labels no longer exist. I replace the two integer cases with a single Int case returning "0" and drop the Double case. Doubles now fall under Decimal and still get "NULL".

I am not adding a default fallback, because the throw for unknown types should stay and catch a storage type that was missed. I update the comment to say that Decimal covers doubles. Other switches on StorageType probably still use the removed members and need a look. A test should pin down that Int maps to "0", that a double-valued attribute stored as Decimal maps to "NULL", and that an unhandled type still throws.